When the Halo product is loaded in mock mode, which has no real headset, the simulated settings it produces cover boosts and similar values but leave out the N-band equalizer data that a real load reads for each audio path. As a result, EQ screens and workflows cannot be exercised without hardware. A mock load should also supply a plausible active EQ curve and the saved EQ slots for the game, mic and Bluetooth paths. It also should not start polling a headset that does not exist.

The mimic-settings block currently builds a list of random settings: treble, bass and dialog boost levels, plus whatever comes before them. The list does not include the per-path N-band EQ data. A real headset reports that data for the game, mic and Bluetooth paths on load: an active curve and a set of saved slots. Anything in the UI that depends on those EQ settings sees nothing in mock mode. I want to add one game, one mic and one Bluetooth N-band EQ setting to that list, each built from a mock active curve and mock saved slots.

For the active curve I route ten random bytes in the 0–100 range through NBandEQSetting.Equalizer with the path. This exercises the same deserialization that real headset bytes go through, so I do not hand-build an AdvancedEQ that could drift from the real format. I should probably check that Equalizer expects exactly ten values and that 0–100 is a reasonable serialized range. For the saved slots I use slots 0 through 9, each an AdvancedEQ with a null name, the path and the slot index. That mirrors empty slots rather than inventing saved presets. The AdvancedEQ constructor and downstream consumers need to accept a null name, and that still needs a look.

Separately, the product setup re-registers workflow handlers and then unconditionally calls StartPollSettingsTimer. A mock-loaded product has nothing to poll. The comment I'm adding notes that OnLoaded starts no polling in that case, so I gate the timer on !IsMockLoaded. A test should assert that a mock load yields the three N-band settings with ten saved slots each, and that no poll timer runs when IsMockLoaded is true.